The level-up presentation (Testing.PlayLevelUp) can't be seen in the ZenFighting scene, because nothing in the game ever triggers it. I need the ZenFighting scene to accept a `levelup` argument that plays the level-up effect once, after the battle has started. That way it can be viewed and checked alongside the other battle UI. The scene's header comment should document the new argument.

Today ZenFighting loops over Args. It splits each argument on '=' and, for KEY=VALUE pairs, writes a numeric or text pref into the saved game before the battle runs. A bare word like `levelup` has no '=' and falls through that logic, so it does nothing. No scene of the game calls Testing.PlayLevelUp, so there is no path that shows it at all. The host has to call it itself, and only after the battle scene exists. Calling it inside the argument loop would run before the battle is set up.

So when the argument is `levelup`, I'll make a host object with Make and attach a small MonoBehaviour whose Start calls Testing.PlayLevelUp. Start runs once, on the first frame after creation, which puts the call after setup and fires it exactly once. The arg still goes through the '=' split afterward, but with no '=' it matches neither pref branch, so nothing else changes. A check should confirm that `ZenFighting levelup` shows the level-up effect once. It should also confirm that existing pref arguments still combine with it.